The metadata key that ties an extracted cross-reference paragraph back to its placeholder is a bare string literal in the parser. Other code that reads this key can drift from it silently. The key should come from one shared definition so writer and readers always agree.

Right now the parser builds a paragraph from cross-reference content and calls SetMetaData on its DefaultContext with the literal "CrossRefPlaceholderId" and content.PlaceholderId. Something downstream probably looks this value up again to match the unit to its cross-reference, likely with its own copy of the string. A typo or a rename on either side would break that link without any compile error. So I want the key to live in the FilterConstants class in the FrameMaker Constants namespace, and I want this call site to use it. That means importing the namespace here.

The stored value has to stay exactly "CrossRefPlaceholderId" so that files already processed and any existing readers keep working. Whatever the constant is called, its value must match the old literal. I still need to check where else the literal appears, most likely in the cross-reference reassembly or writer code, and point those places at the constant too. A test should process a cross-reference and assert that the paragraph's DefaultContext metadata under that key equals the placeholder id.